In OnDraggedQuizPicture, the private field that holds the InputField has a cryptic name, `_if`, which reads like a keyword and hides what it is. It should have a descriptive name so the drop handler is easier to read and maintain. Behaviour must not change.

The component caches its InputField in Start and writes into it from OnSimpleDragAndDropEvent. On a drop it sets the field's text to the name of the asset on the dropped item's pb_PrefabBrowserItemButton. The field is called `_if`. That looks like the `if` keyword and says nothing about its type or purpose. I'm renaming it to `inputField`, a plain descriptive name. I'm not using an underscore-prefixed variant because `_if` is the only field here and a clearer name is the point.

The field is private, so I expect only the assignment in Start and the use in the drop handler need updating. It is a pure rename. It doesn't touch the drop logic, and desc.permission is still set to false afterwards. There is no serialization concern, since the field is private and not marked serialized. No new test is needed. A quick check that dropping an item still fills the input field with the asset name is enough to confirm nothing broke.